The services no longer build against the current Prisanix platform API. In PrintTickets, the Console import and the field types on the AddFromExcel parameters use forms the platform has dropped. PrintTickets needs to build again while the AddFromExcel contract stays the same.

PrintTickets imports Prisanix.UI.Console as a namespace. AddFromExcel declares ExcelData and the result GoodsTable as FieldTypeId.Object. The platform now exposes Console as a type whose members are brought in with a static import. FieldTypeId probably has no Object member any more. Judging by the sibling services, which move arbitrary payloads such as ExcelData, Items and Filter to FieldTypeId.Unknown, that is the replacement for an untyped value.

I keep both parameters untyped rather than choosing a concrete type. The method reads the value through GetValue() and inspects it itself, so the declared type only has to let any object through. I don't change the method body. The console calls in this file should still resolve through the static import, but I still need to check each one. A test should confirm that AddFromExcel still accepts the Excel payload, returns GoodsTable, and keeps its parameter names unchanged.